When a WebSocketProxy connection opens, the Lua side is told about it right away, from inside websocket-sharp's own open event. A server message that arrives during that window is silently lost. Lua should only learn the socket is open once a reply to its first send can actually be received.

Today the constructor subscribes OnOpen directly to the WebSocket's OnOpen event, and startConnect runs Connect on a background task. The Lua callback therefore fires inside websocket-sharp's open handling. The cause of the loss is that websocket-sharp hands on a message that arrives while its own OnOpen is still running by using BeginInvoke, which .NET does not support. So if Lua sends something (a login, say) from its open callback and the server answers quickly, the reply goes missing. NetWorkMgr had the same problem and now posts iMSG_Socket_Start only after Connect has returned, so I am fixing this the same way.

Rather than trying to catch the dropped message, I stop subscribing OnOpen. After Connect returns on the task, I call OnOpen myself with the socket and EventArgs.Empty, but only if ReadyState is Open, so a failed connect never reports open. A test should check that a message the server sends immediately after the client's first send reaches OnMessage.